Summon beast skills show no level-specific values. Each beast's skills should carry their per-level effects for the beast's current level, set both when the skill list is built and again whenever the beast levels up. That way descriptions and effects match the beast's actual strength.

Right now the beast's constructor fills SkillList with Skill objects built from the skill table. LevelUp only increments Level. Nothing ties a skill to the per-level row that the data manager can now look up by skill id and level through GetSkillGroupConf. Skill now has a SkillGroup field, which stays null unless the beast assigns it. I'll add one private helper that walks SkillList and sets each skill's SkillGroup from the conf for the current Level. When no row exists it sets null, so a missing level never leaves the old group in place.

The helper gets called at the end of skill list construction and after Level++ in LevelUp. I prefer this over looking up lazily on every read, because Skill.GetValueDescribe falls back to its own SkillGroup when it has no owner.

Other places that change Level directly, if any, probably need the same refresh. That still needs a check.

A test should cover two things. First, after a level-up each skill's group matches the new level's row. Second, a level with no row gives null.